The headless player always runs the game as the release build. There is no way to run it as the debug build, where the persistent debug setting is on and the scenes hold the developer's tools. Scripted runs need a command-line option that starts the player as the debug build, so those paths can be played and checked.

Today Program.Main accepts only a data-folder argument and rejects anything else with a usage message. The Scenes setup registers the scene names, the build callback and the menu prefabs. Nothing sets PersistentData's debug flag, so it probably stays at its default and the debug-only paths never run. I want a --debug switch. Main should record it in a public static on Scenes, and the scene setup should copy it into PersistentData._debugBuild. Scenes is where the build is described, and DebugScene's tools can probably read the same flag. Having Main reach into PersistentData directly would split the idea of "debug build" across two places.

The copy has to happen in the setup, after Main has parsed its arguments, so the order must hold. The usage text and the header comment need the new option. A test should run the player with --debug and check that PersistentData.debugBuild is true, then run it without the switch and check that it stays false. It should also check that an unknown argument still exits with code 2.